The bot controller no longer compiles after the recent renames elsewhere. The small health pickup type is now `HealthSmall`, and the tutorial step where a bot respawns on death is now the block-bot step. The closest-entity lookup also takes an extra argument now. Bots should keep using all three health pickup sizes when low, and the tutorial bot should keep respawning, so the controller needs updating to match.

Right now BotController checks the held pickup against `Pickup.Types.Health` alongside the large and medium kinds when health is below `stats.maxHealthPercentToUseHealthPickup`. That enum member has become `HealthSmall`, so I'll compare against that instead. This keeps the intent, which is that any of the three health sizes gets used when low, and doesn't drop the small one.

On death, the bot checks whether the tutorial step is `TutorialStep_StunBot` before starting `DelayedRespawn`. That step is now `TutorialStep_BlockBot`, which fits the player's new block mechanic. SpawnPosManager already makes the same switch for choosing zone 1, so the bot's respawn check should name the same step. Otherwise the bot would stay dead during that tutorial.

`LevelManager.GetClosestEntityToPositionInRadius` now takes a fourth parameter. The NPC pip search and the NPC search have nothing to exclude, so I pass null. I'm assuming null means no filter or exclusion; that needs a check in LevelManager before I rely on it. I'll also search for other callers of the old step name and enum member.

Tests should cover three things. A bot under the health threshold holding a small health pickup uses it. A bot killed during the block-bot tutorial step respawns. NPC and pip targeting still finds the nearest entity within `stats.detectionDistance` (twice that for pips).